The duplicate-finding code has a few spots that are confusing to read and misleading to maintain. A local builder holding the include-extension filter is named as if it held exclusions, while a field of the same class holds the real exclude list. A few expressions also do redundant work: a double cast around a value that is already a double, and a ToString call whose result is thrown away. This should be tidied so the code says what it does, with no change in behaviour or in the SQL it produces.

In GetDuplicatesFromDataBase the local StringBuilder is called excludeType, but it is filled by AddIncludeExtension and spliced into the SQL as an include filter. The class also has a field excludeType, read from the "duplicates" section of the ini file with ".dll,.bat,.temp" as default. So the local hides the field and says the opposite of its role. Someone reading the query would likely think excluded types are being applied. I'll rename the local to includeType. The query text, the builder's contents and the order in which they are joined stay as they are, so the SQL does not change.

The size field wraps ReadDouble in Convert.ToDouble before the cast to long. That call does nothing if ReadDouble already returns a double, so I'll cast straight to long. Truncation is the same as before. In the path-exclusion loop, path.Append(...).ToString() builds a string and throws it away. The method already calls ToString at the end, so I'll drop the extra call. The appended fragment and its EscapeText handling stay the same.

A few neighbouring helpers get the same clean-up. QuoteString has a pointless assignment back to its parameter. GetData and the nonquery method have temporaries that are only returned. There is also a redundant object cast. None of these touch the control flow. A test should check that the duplicate query string and the include/exclude path fragments come out the same as before, for a few extension and folder settings.